Gadgets can only be created from a display-rule element today. A gadget built in code, with no parser behind it, fails as soon as it is constructed. Such gadgets should construct cleanly and simply have an empty title.

The GadgetBase constructor stores the DisplayRuleParser and builds the value dictionary. It then calls parser.SelectSingleNode("ns:Name") unconditionally to read the title. If a gadget is built in code and passes null, that call throws a NullReferenceException before the object exists. The rest of the constructor already copes with a missing Name child, because it falls back to string.Empty when nameNavigator is null. So the smallest fix is to treat "no parser" the same as "no Name element": skip the lookup and let the existing fallback give an empty _name. I'd rather do that than add a second constructor, since subclasses already chain through this one. I'll also note in the doc comment that a code-built gadget has no parser.

The parser is still stored in _parser, which will now hold null. Other members of GadgetBase and its subclasses that use _parser probably need a look, so they either guard against null or are never reached for code-built gadgets. A test should construct a subclass with a null parser and confirm it does not throw and that its name is empty. A second test should confirm that a parser with a Name child still yields the localized title.